When a SCADA single pick starts or ends, the application is told "picking started" and "drawing changed". These are generic drawing notifications, so listeners can't tell a snap-pick session apart from ordinary drawing edits. We want the pick's start and end reported as the entry into and exit from a snap pick, so dependent UI reacts correctly.

Right now the assistor enables the owner window and raises ApplicationChangeType.DrawingEvent_PickingStarted before calling FeatureManager.DoSinglePick. In the completion handler, after forwarding to SelectionEnded, it raises DrawingEvent_DrawingChanged and then disables the owner window again. Sending "drawing changed" at the end of a pick is misleading, because nothing in the drawing changes here. Listeners probably refresh or treat the drawing as modified for no reason. They also have no clear pair of start and end signals for the pick mode.

I'll switch the two notifications to the matching pair EnterSnapPick and ExitSnapPick and leave the enable/disable ordering as it is. The enum members need checking. Anything that currently reacts to the old values around picking needs a look, so it listens for the new pair instead. A test should confirm that EnterSnapPick fires before DoSinglePick and ExitSnapPick fires after SelectionEnded. It should also cover a pick that is cancelled.